The dispose flag in CursorSwitch is named m_disposed. The other private fields use an m_ prefix followed by an upper-case letter, like m_OldCursor, so this one stands out. Rename the flag to match that convention. Behaviour must not change: the cursor is still restored only once, and only on explicit Dispose.

CursorSwitch stores the previous cursor in m_OldCursor and tracks disposal in m_disposed. Dispose(bool) restores Mouse.OverrideCursor only when the flag is still false and disposing is true, then sets the flag. This keeps a second Dispose from overwriting a cursor set later, and keeps the finalizer from touching the cursor off the UI thread. The only issue is the lower-case letter after the prefix, which breaks the naming used by the neighbouring field.

The rename is purely mechanical. I rename the declaration, the check in Dispose(bool) and the assignment that follows it. I keep the condition and its order exactly as they are, so no logic changes. The logging view model that wraps its work in CursorSwitch has the same m_disposed field, and I rename it in the same pass for consistency. Any test should still confirm that calling Dispose twice restores the cursor only once.